When several resources are saved at once in the resource library, a description that contains a comma gets split into pieces, so the descriptions shift onto the wrong resources or the save fails. Each resource should keep its whole description, commas included, and empty or missing descriptions should save as blank.

Right now every per-resource field is posted as one comma-joined string and split on ',' into parallel arrays indexed by `it`. For names, URLs and flags that is probably fine. `Resource_Dis` is free text, though, and a comma inside one description turns it into extra array entries. Every later description then moves onto the wrong resource, and if the array comes out shorter than `FileName1`, `FileName7[it]` throws. I'll read the raw posted values with `Request.Params.GetValues("Resource_Dis")`, which returns one entry per submitted field no matter what is in it.

`GetValues` can return null when the field is not posted at all, so I fall back to an empty array. If there are fewer descriptions than names, I assign an empty string instead of indexing past the end. This only works if the form really posts one `Resource_Dis` field per resource, and that still needs a look. The other fields keep splitting on commas.

A test should submit two resources where one description contains a comma and check that each description is saved whole on the right resource. It should also cover a request with no description field at all.